The main city's load prompt only works because our host setup wires its two buttons with inline logic. The prompt's own component has no handlers, so the behaviour is hidden in setup code. The component itself should carry both actions. "Read save" restores the saved run. "New game" closes the prompt, opens the start panel, and leaves the city UI in the right state.

Right now MainCityLoadPrompt adds a MapTest to the Load_Save object and attaches two lambdas. "Load_Yes" sets Scane_Mess.Instate.isLoad and calls CraetMap, which loads scene 1, and Card_Manger.Start restores the run from that flag. "Load_No" hides Load_Save, activates Start_Panel and calls Start_Animt. None of this lives on a component, so the prompt depends on this host code. I'm moving both actions onto MapTest as public Load_Save and New_Game methods, and the buttons will subscribe to them directly. MapTest already owns CraetMap and sits on the prompt object, so it is the natural home rather than a new script.

New_Game hides its own gameObject, which is the Load_Save panel because the component is added there. It reaches the start panel through View_manger.Instace instead of the captured view. That assumes the singleton is assigned before the button is clicked, and I still need to check that. New_Game also calls Hidden_UI(false), which the old lambda never did. I should confirm what that does to the city UI here. A test should pin down that "load" sets isLoad before scene 1 loads, and that "new game" hides the prompt and shows and animates Start_Panel.